When the core reports SessionNotCreated because it has lost a device's session (for example after a restart), the pending connect request hangs. The SDK should end that request, reopen the session and connect again. Finalize should also release the session manager, because the core still holds it today.

In the connection-info handler, a SessionNotCreated result is logged and the SDK then tries OpenSession. If that succeeds, a fresh request goes out. But the connection that asked first is never torn down, so it stays half-open and is left over next to the retry. I want it to end right there with ForceDisconnect, passing the response's CoreResult. Observers should then see Disconnecting and Disconnected before the new Connecting and Connected. The test should pin that exact state sequence, plus the peer receiving the request again and ending up connected over P2P.

Separately, this class subscribes to core events such as ResponseConnectionCompletedReceived. Only a private UnregisterCoreEvents can remove those handlers. The core keeps the handlers alive, so after Finalize the connection manager lives on. I'll make that method internal. SessionManager can then call it from its own unregister step, which Finalize invokes. A weak-reference test checks that the manager is collected after Finalize and a GC.